The generated .cop file is wrong in several ways. Parameter subindexes above 9 come out wrong, because the readers take the subindex after OBJ as hex. Copying a PDO collection doesn't copy the source. Node numbers get overwritten with addresses. PDOs in Disabled mode are dropped from the CAN address layout. The .cop and its address layout need to match what the readers expect.

In the parameter's ToString, the subindex after OBJ is written in decimal, but the .cop readers parse it as hex, so subindex 10 would be read as 0x10. I'll format it with X so it matches the index field, and note the hex expectation in the doc comment. The VCB data ToString has the opposite problem: the readers take the subindex after OBJECT as decimal, so that one switches from X to plain decimal. There is also the PDO collection's CopyFrom. It takes a parameters collection, clears itself, and then loops over this, so it always ends up empty. It should take a VTBObjectCANOpenPDOCollection, return early on null after the clear, and clone each PDO from src.

CalculateCANOpenAddr has its own bugs. It assigns addr to nodes[n].Node, which overwrites the node number. It also sets StartAddr from _addrCan inside the PDO loop. The fix is to set StartAddr to addr once at the start of each node. Disabled and Manual PDOs should be counted, since they are written out. Only NotConfigured is skipped.

Tests should check three things. A subindex of 10 round-trips through both line kinds. CopyFrom produces distinct clones of every source PDO. Node numbers survive address calculation.